In the cape rotation code, some local names describe things the values are not. `paintedHeading` is just the yaw rotation about the up axis for baseYaw + turn; nothing about it is "painted". `depth` in the wing-bone loop is a bone's signed extent along the heading's right axis, so it is a sideways reach, not a depth. Rename them so the code reads correctly for the next person. Behaviour must not change.

Right now the yaw quaternion built from baseYaw + turn around Vector3.up is called paintedHeading. It is used to build capeDelta together with bankRot and the wing-pitch rotation. Its inverse turns capeDelta into localDelta, and it also gives the `right` vector. The name "painted" suggests some paint or display state that doesn't exist here, and the comment above localDelta repeats it. I'll rename it to headingRot, which says it is a rotation for the heading, and change the comment to "the heading". Further down, the loop over RangeWingBones keeps the bone whose projection onto `right` from pivotRef has the largest absolute value, and stores it in `reference`. That projection is lateral, so I'll call it `reach` instead of `depth`.

This is purely a rename. Every use has to change together: capeDelta, localDelta, right, and the comparison and assignment in the loop. Nothing else about the arithmetic, the order of multiplication, the `active` handling or the 0.0001 threshold changes. The names are local to this method, so nothing outside it should be affected, though I'll still search for leftovers. I'm not adding a test because behaviour doesn't change. Checking that it compiles and that the cape poses look the same as before is enough.